The test SDK used by the voice tests only lets a TheVoiceKeeper voice be listed; it cannot carry a voice through actual speech. We want the installed-voice test to also speak items with that voice through the speech audio service and confirm each one finishes, so the next plays. The stub must let playback run to its end.

Today SilentTheVoiceKeeperSdk returns null from LoadModel, and Synthesize hands back Stream.Null. That is enough for GetInstalledVoicesAsync to list Anna, but the extended test now queues "one" and "two" on the SAS and waits for PlaybackEnded on both. With a null model the playback path probably has no model to read an audio format from, so an item likely never reaches its end and the second one never plays. A real model needs a path and an audio format, so the stub has to supply both.

Rather than add a separate fake model class, I let the stub also implement ITheVoiceKeeperSdkModel and return itself from LoadModel: ModelPath is empty, and AudioFormat is 16-bit mono PCM at 22050 Hz, built as an AppTtsAudioFormat with TtsAudioEncoding.Pcm. Synthesis still yields Stream.Null, so the empty-audio case has to end cleanly too. A short comment on the class records these assumptions. The test should pin down that both items end, and in order.